The editor assembles .isai documents inline, so other code such as banner templates cannot build, copy or version documents the same way. Serialization should live in one reusable place with a single format version, so saved files stay consistent.

Today the editor component owns the .isai format. It holds its own IsaiFormatVersion constant set to "2.0", and its save path builds the IsaiDocument, groups, image ids and mask ids inline. Once that logic moves into a shared serializer, which banner templates can also use to deep-copy layers, a second hard-coded version string here could drift from the one the serializer writes. So I keep the constant's name, because existing code in this partial class reads it, but point its value at IsatSerializer.IsaiFormatVersion. That way only one place defines the version, and I avoid renaming call sites.

The _analysisAntiAlias field is initialised from AntiAliasBackground. I am declaring it in this partial as a private const equal to 1, the anti-aliasing mode passed to applyImageAnalysis. I still need to check that no other partial declares it too, or the build breaks. A test should pin that a saved document's Version equals the serializer's constant.